In chapter 2, the VS game keeps the player's ball counts under different save keys from the rest of the game's G-prefixed settings, such as Ghitpointlvl and Gsensitivitylvl. Those counts should live under matching G-prefixed keys. Separately, when the brother or mother draws a choice of exactly 41, they probably do nothing that turn rather than the scare or peek that 30 to 40 gives. A draw of 41 should behave like the rest of that band, and the chapter 2 tests should cover both.

The VS game loads whitenum, yellownum, rednum and purplenum from "whiteballnum" and its siblings when a new game starts. It writes them back under the same keys on quit and after a loss. Every other value it reads here, such as Ghitpointlvl and Gsensitivitylvl, carries the G prefix. I am moving the four ball keys to Gwhiteballnum, Gyellowballnum, Gredballnum and Gpurpleballnum, on both the read and the write side, so the counts stay together with the other game settings. The chapter 2 fixture seeds "whiteballnum" with 3. The test that plays and loses a VS round then expects 2 under "whiteballnum". Both need the G key, or they would be checking a value nothing touches any more. The phone-game mission test still seeds "whiteballnum"; whether that path reads it, or should also move, still needs a look.

The brother, the chapter 1 brother and the mother all branch on Rchoice between 30 and 40 inclusive. A draw of 41 probably falls through every branch, so that turn is lost. The fix is to widen the upper bound to 41 in all three.

The tests then pin down 41 in particular. I will set Rchoice to 41 on the brother before waiting for isreadytojs, and keep the look and no-look cases. For the mother, I am replacing a 300-second wait for either lookatplayer or peek with an Rchoice of 41 and a short wait for peek alone. That proves 41 really reaches the peek branch, and the existing checks still show that a dark phone gets no monclap and that she stops peeking.